On Mono, a supplier picked in the lookup screen does not show its active date on the new-supplier form. The lookup fills the date picker with a date in DateTime.ToString form, and Mono's picker does not accept that text. The form should show the looked-up active date.

Frm_LookUp writes the supplier's active date into DTP_Active_Date.Text as DateTime.ToString produces it. Mono's DateTimePicker parses a Text assignment only in its own display format. A plain string in the default format does not take, so the picker keeps its old value, and a later save may send the wrong date.

Rather than change how the lookup formats the string, I'll make the picker's display format match what DateTime.ToString writes. In a constructor that calls InitializeComponent first, I'll set Format to Custom. I'll set CustomFormat to the current culture's ShortDatePattern and LongTimePattern, joined by a space, which is the general date form. That keeps working under any culture and doesn't depend on the lookup's code. The picker will now show a time as well, which is acceptable.

A test should set Text to a DateTime.ToString value under Mono and check that Value matches. It should also try a culture other than en-US.